When the roles list view is filled for a tree node, every child node repeats the same dictionary lookup and cast just to get the role object's member count. The loop body is hard to read. It should get that object once and behave exactly as it does now.

Right now, for each child of `ben`, the loop checks `treelevel1.ContainsKey(ben.Name)`, casts the entry to `AMO_Key`, and tests `LevelObject is VALMEDEX.AMO_Roles`. If the fifth path segment `sList[4]` equals `Members`, it does the lookup and both casts a second time to call `Members().Count`. None of that depends on the loop variable `n`, because it only uses `ben.Name`. So the same work is repeated for every child node.

I'll work out an `AMO_Roles` reference once, before the loop. I'll use `ContainsKey` plus an `as` cast, so a missing key or a different `LevelObject` type gives null. Inside the loop I only check for null and compare against `Members`. I'm using `as` rather than a plain cast so a non-role object still skips the count column instead of throwing, which is how the `is` check behaves today. `sList` is still built per node. The short-circuit on `amor != null` comes first, as before. A test should pin down that role nodes still show the member count, and that non-role or missing entries add no count subitem.